The map bounds quietly substitute an invented view (half height 20, 16:9, centred on the origin) whenever no main camera is found. Those numbers need not match any real map and hide setup mistakes. Bounds should come only from the actual main camera.

Right now View reads Camera.main. If it is null, it falls back to an orthographic size of 20, an aspect of 16/9 and a centre of Vector2.zero. Everything built on it, such as Top and the other edges, then reports a box that may have nothing to do with the map being played. That is worse than failing, because wrong bounds look plausible. The related code is getting the same treatment: IsGround stops treating any static collider as ground when no map is loaded. So I would rather drop the guesswork than tune the defaults. View will use cam.orthographicSize, cam.aspect and cam.transform.position directly, and the summary loses its no-camera sentence.

The edge case is a call made with no main camera. It will now throw a null reference instead of returning the invented box. Callers that might run before a camera exists probably need a look so they are not reached at that point. A test should pin down that the edges equal the camera position plus or minus the orthographic size vertically, and plus or minus size times aspect horizontally. It should do this for a camera that is away from the origin.